Downloading a bound music file for a space breaks for file names with several dots, like "my.song.mp3", because the wrong part is sent as the type. A name with no dot throws. The type should be the real extension, and a dotless name should not crash.

Right now, in the branch that calls ToolMgr.Ins.DownloadBindSpaceSingleMusic, the type comes from splitting info.data.fileName on '.' and taking index 1. That is the text after the first dot. For "song.mp3" it gives "mp3", which is correct. For "my.song.mp3" it gives "song", so the download gets the wrong type. For a name with no dot the array has only one element, and index 1 throws. The comment above even says so.

The fix is to take the last element of the split array when there is more than one, and an empty string otherwise. I want a dotless name to pass "" rather than throw. Whether DownloadBindSpaceSingleMusic and DownloadEditSpaceSingleMusicCallBack handle an empty type well still needs a look. I also update the comment to match. A test should cover "song.mp3", "a.b.mp3" giving "mp3", and "song" giving "" with no exception.